When the program saves default settings, the entries for flexure, DT, RT and LCWF keep only three of their values and the fourth is silently dropped. Those defaults therefore do not round-trip through the defaults file, unlike the LL and IP entries, which keep all four. These four entries should save all four values so the stored defaults are complete.

In this part of Module8 several of the DEFDATA slots are built by formatting the default arrays as comma-separated strings. DEFDATA(43) and DEFDATA(44) already write elements 1 through 4 of aLLTm_def and aIPTm_def. DEFDATA(10), DEFDATA(31), DEFDATA(9) and DEFDATA(11) write only elements 1 to 3 of aFlexure_def, aDT_def, aRT_def and aLCWF_def. If those arrays hold a meaningful fourth entry, it is never written out, and on the next load that slot probably falls back to whatever the reader supplies when a field is missing. The simplest fix is to follow the four-placeholder pattern the LL and IP lines already use: add a fourth placeholder and pass element 4 of each array.

I still need to check a few things. Each of these arrays must be dimensioned to at least index 4, or element 4 will throw. I also need to confirm that the code reading DEFDATA back splits these slots and expects four fields. An older defaults file with three fields has to load without crashing, so the reader should tolerate a missing fourth value. A test should set distinct fourth values in all four arrays, save the defaults, reload them, and confirm each fourth value comes back. It should also load a three-field file and check that this still works.